The method that builds the FMISProfile document is hard to read. Each access to the nested Grower, Farm and Field members is wrapped in a redundant cast to dynamic, even though the document is already declared dynamic. This obscures what is a simple structure of nested ExpandoObjects and makes the block tedious to maintain. I want this code cleaned up so the member accesses read plainly. The produced document must stay exactly the same: the same members, the same "@ID" and "#text" attributes, and null values still present.

The method declares doc as dynamic and assigns doc.FMISProfile a new ExpandoObject. It then reaches into that object repeatedly through ((dynamic)doc.FMISProfile). This happens when it creates the Grower, Farm and Field ExpandoObjects and each time it passes them to SetAttribute for "@ID" and "#text". The cast does nothing. Because doc is dynamic, doc.FMISProfile is already resolved at runtime, and its static type is already dynamic. Wrapping it in another cast adds noise without changing how the binder resolves the member.

The cleanup is to drop the cast everywhere and write doc.FMISProfile.Grower, doc.FMISProfile.Farm and doc.FMISProfile.Field directly. I considered pulling each child into a local dynamic variable. That would also read fine, but it changes the shape of the code more than needed. The direct chain stays closest to the document structure. Behaviour stays the same: the same ExpandoObject instances receive the same SetAttribute calls in the same order. A null grower still sets "#text", so the key exists with a null value. SetAttribute's own signature and logic are untouched. Its argument is still dynamic either way, so the calls probably bind identically.

The comment about not being able to set an attribute on an ExpandoObject property stays valid. Nothing outside this method needs to change. A test should build the profile with non-null and null values for grower, farm and field. It should check that each child has "@ID" equal to "null" and a "#text" key holding the supplied value, including null.